Tests can answer Mono's save dialog only from the project job tests, and only by typing a file name. Tests of the main window's Report step need to answer that dialog too, and also pick the file type (Excel, Word, PDF and so on) as a user would, so each export format can be checked.

Today ProjectJobTests has its own private AnswerSaveFileDialog. It waits through WhenShown for a form whose type is named "DialogForm" and reads the dialog from its "owner" field. It then sets the text of FileDialog's fileNameComboBox and clicks openSaveButton. That has two limits. Other test classes cannot reach it. And it always leaves the dialog on whatever file type it opens with, which is probably the first one. A Report step test that wants a PDF, or any other format, has no way to choose it.

Copying the helper into the new tests would give two copies of the same reflection code. Instead I move it into FrmMainDriver as an internal method, next to WhenShown and Members. It takes a fileType that is one-based, matching the order of the list in the dialog, and it sets fileTypeComboBox.SelectedIndex to fileType minus one. I set the type before the name, so a change of type cannot overwrite the typed name. The default is 1, so calls in ProjectJobTests keep working unchanged once they point at the driver. A test should open a project, run the Report step with type 3, and check that a PDF is written. The existing project job tests still need to pass.